The screen class is buried in long comments that narrate what the code already says: a class header explaining the stack push and the "ScreenStarted" post, notes on each constant, property and virtual hook, and a three-line essay on the cover plane that compares it with dialog fades elsewhere in the game. These go stale as neighbouring classes change. I want the file pared down to comments that say something the code cannot, with no change in behaviour, so it reads quickly and its notes stay true.

Nearly every member of Screen carries a comment today. INPUT_BLOCKER_Z, COVER_Z, m_inputBlocker, screenStack, audioHost, OnBecameTop, OnResignTop and OnLeave each restate their name. The class header describes how the screen registers with App.screenStack and when the stack calls it. That is a claim about ScreenStack's behaviour, and it has to be checked by hand whenever that class changes. The comment above CreateCover goes further and describes dialog scenes in other parts of the game. This is the same cleanup I am doing across the related classes (Cursor, ScreenStack, Randomizer, Timer, Animator, CompositionSequence), so the result should look consistent.

I could rewrite every comment shorter, but most would still only echo the identifier, so deleting them is cleaner. The one worth keeping is the note on CreateCover, because a plane with opacity 0 looks pointless unless you know why it is there. I will reduce it to one line: the plane is transparent, and its job is to stop clicks that miss this screen's elements from reaching the screens below. The sentence linking it to the dialog fade goes, since it points at code outside this file.

Only comments change in this file. The constants keep their values, and the member signatures, CreateCover's body and the empty virtual hooks stay as they are. No new test is needed for this file. The existing engine tests that push menus and dialogs and click through them should pass exactly as before, and that is the check that nothing moved.